When a remark category ends with Float columns, the total column it adds sometimes shows its values with the wrong number format, namely the format of whichever remark comes next rather than the category's own. The total should use the format of the category's last remark, so the numbers read consistently.

Inside the loop over previewedRemarkValues, the code saves the current remark's Kind in currentKind before it increments index and looks ahead. The look-ahead then overwrites previewedRemarkValue with the next entry. When the category closes and the total is added, the kind check correctly uses the saved currentKind. The call to AddTotalCategoryColumn, however, still reads previewedRemarkValue.FormatText, which by that point probably belongs to the next family's first remark, or is left stale when the list runs out. That is why totals pick up a foreign format.

The smallest fix follows the pattern the code already uses: save FormatText into a local next to currentKind, before the look-ahead, and pass that local to AddTotalCategoryColumn. Reordering the look-ahead would be riskier. A test should build two adjacent Float categories with different FormatText values, each having more than one column. It should check that each total column uses its own category's format, including the last category, where the look-ahead runs past the end of the list.